Scripts generated for a "move along trajectory" operation depend on the machine's regional settings. On locales that use a comma as the decimal separator, the along-parameter is written like "0,5" and the generated Python call gets an extra argument or fails. The generated script should always use a period so it runs the same everywhere.

When `initializer.useObjects` is true, the script generator emits `Move.AlongTrajectory(selection, trajectory, {0}, options{1})`. Otherwise it emits a `moveFrame` variant after building the frame from the origin, X and Y directions. In both branches `initializer.alongParam` goes through `string.Format` with no format provider, so it uses the current culture. If `alongParam` is a double or similar numeric type, which seems likely, a German or French locale writes a decimal comma. Inside a call argument list that comma splits the value into two arguments and silently corrupts the script.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `string.Format` calls and add the `System.Globalization` using. I prefer that to converting `alongParam` to a string by hand at each call site, because the invariant provider then covers every argument in those format strings. The frame values go through `ScriptingHelper.GenerateCodeForParameter`. Whether that helper is culture-safe still needs a look, and other generators in the file probably have the same problem. A test should generate this script under a comma-decimal culture with a fractional `alongParam` and check that the value comes out with a period, in both the object branch and the frame branch.